The On. hook wrapper classes for the minimap types (MinimapFrameManager, MinimapFrameTemplate, MinimapFrame) and for ReLogic's FontPage mix two kinds of content in one class body. One is the event accessors that attach and detach detours. The other is the long hook_/orig_ delegate declarations with their explanatory comments. This makes the event wrappers hard to read and review. I want each class's delegate signatures kept apart from its event wrappers, in their own declaration. The public API must stay exactly the same: same nested delegate type names, same signatures, same attributes and documentation, and hooks must attach as before.

Right now the static class MinimapFrameManager in On.Terraria.GameContent.UI.Minimap does two jobs. It declares events such as Configuration_OnLoad and ctor, whose add and remove accessors find the game method by reflection and pass the handler to HookEndpointManager. Below those events it declares every matching delegate pair: hook_Configuration_OnLoad and orig_Configuration_OnLoad, the Save, PopulateOptionsAndLoadContent, CreateAndAdd, DrawTo and DrawForeground pairs, and hook_ctor/orig_ctor. Each delegate carries EditorBrowsable(Never), and a few have long summaries about orig/self ordering and skipped constructor bodies. MinimapFrameTemplate, MinimapFrame and FontPage follow the same pattern.

The delegates are pure signature boilerplate, and they take up about half the class. I want them in their own declaration. The event accessors change along with the delegates when a target's parameter list changes, and mixing the two makes that harder to review. The cleanest way is to make each wrapper a static partial class and move its delegates into another part. This keeps the nested types at exactly the same place: On.Terraria.GameContent.UI.Minimap.MinimapFrameManager.hook_DrawTo and the rest. Any handler already written against those names keeps compiling. I could move the delegates to top-level types in the namespace, but that would rename them from a caller's point of view and break existing hooks, so I'm not doing that.

Several details have to survive the move. Every part of a class must say partial, or the compiler rejects the duplicate declaration. The static modifier, by contrast, need only appear on one part. The companion part has to sit in the same namespace, and the class names have to match exactly. These wrappers share names with the game types, so inside them the bare name MinimapFrameManager resolves to the wrapper itself. The delegate signatures must therefore keep their global::Terraria... qualification wherever they move. In the FontPage and MinimapFrame files some types are written unqualified through using directives (Texture2D, List, ReLogic.Content.Asset). The new part needs the same usings, or fully qualified names.

The documentation should move with the delegates rather than disappear. It explains that a handler that skips orig leaves the constructor body and field initializers unrun. It also covers self coming before the target's arguments, and hook_CreateInstance having to return a MinimapFrame. The EditorBrowsable attribute must stay on every delegate, so they stay hidden from completion but remain public.

This class is only one of several. The same split applies to MinimapFrameTemplate (hook_ctor, hook_CreateInstance and their orig_ pairs), MinimapFrame (ctor, SetResetButton and the rest) and FontPage (its five-argument ctor). Probably more wrappers follow the same pattern, and each needs checking that its companion part declares every delegate its events reference. A missing one surfaces as an unresolved hook_ type in Add<hook_X> or Remove<hook_X>. The IL. namespace classes next to these are outside this split and can stay as they are.

To verify, a build is the first check, since a missing or mismatched delegate fails to compile. Beyond that, a test should use reflection on each wrapper. It should confirm that each nested hook_ and orig_ type still exists and that its Invoke parameters are unchanged, including orig first, self second, then arguments in declaration order. It should also confirm the return type, which is MinimapFrame for CreateInstance. Finally, attaching and detaching a handler through an event such as MinimapFrameManager.DrawTo should still go through HookEndpointManager without errors.